This controller is hard to read and review. Many lines wrap simple expressions in layers of redundant parentheses and casts. Variables are declared up front and then reassigned, or are never needed at all. Booleans are compared against a stored `true`, and an empty `Main` method does nothing. Routine fixes in the settings, timer, upgrade, info-box and asset-loading code take longer than they should because of this noise. Please tidy the file so each statement says plainly what it does. Observable behaviour must stay exactly the same: saved keys, sums, timer text, upgrade values and file parsing.

The class works, but its expressions are buried in noise. `LoadSettings` and `GetUserLevel` declare `bool_prefs = true` only to compare `PlayerPrefs.HasKey(...)` against it. They also create `int i = new int()` outside the loop. `GetUserLevel` keeps a temporary `n` purely to add it to `t`. Elsewhere, casts are doubled up, as in `((int)(duration / 60))`, `((Texture)(www1.texture))` and `((GameObject[])(FindObjectsOfType(...)))`. Loop and `while` conditions carry extra parentheses, and `_i = (_i + 1)` does the same. None of this changes what runs. It just makes every line slower to check.

My aim is a pure readability pass with no semantic change, so for each rewrite I have to confirm the parse stays the same. In `(int)duration % 60`, the cast binds tighter than `%`, so it still truncates first and then takes the remainder. For 125.7 seconds, that still gives "02:05". `(int)Mathf.Lerp(..., Time.deltaTime * 2)` still truncates on every frame, so the info box's tendency to stop short of its target remains as it was. In `((string)values[i]).ToString()`, element access binds before the cast, so the outer parentheses I keep are the ones that matter. `www1.texture` is already a texture type, so assigning it to `mainTexture` needs no explicit cast. The `if ((Renderer)go.GetComponent(...))` check still relies on Unity's object-to-bool conversion. I'm keeping that cast so the condition keeps the same meaning, and only dropping the extra parentheses.

I considered the other options the code points toward, such as generic `GetComponent<Renderer>()`, `FindObjectsOfType<GameObject>()`, or `+=` in the sum. I'm holding back on those. The goal is a change where every line can be seen to be equivalent. Swapping APIs pulls in questions about engine version and overload behaviour that belong in a separate change. Inlining `n` into `total = total + PlayerPrefs.GetInt(...)` and moving the loop counters into the `for` headers are safe, because neither `i` is used after its loop. The `lqs` tooltip counter collapses into a single `SetInt` that reads and increments in place, with the same result.

In `Start`, the `(int)` wrapper around `i` in `PlayerPrefs.SetInt("user_kills", i)` is redundant and comes off. The value written does not change. The nearby comment says `i` is still 0 at that point, so the saved kill count gets reset. That behaviour deserves its own look rather than being folded into a tidy-up.

Removing the empty `Main` needs the most care. It is `public virtual`, so a subclass could override it, or something could call it by name. Probably nothing does, but before I drop it I still need to search the project for overrides and for string-based calls such as `SendMessage`.

A test should pin the behaviour that must not move. `LoadSettings` should fill `UpgradePoint` for keys "0" to "49" and write 0 for missing keys. `GetUserLevel` should sum only keys "0" to "24", so levels 2, 3 and 1 give 6, and it should create missing keys as 0. The timer text should come out as "02:05" for 125.7 seconds. `TorpedoSpeed` should be 10 at upgrade level 3. `Load` should ignore lines without "=" or with "=" at position 0, keep everything after the first "=", and let the last line for a repeated key win through `Set`.